The play-order card window still refers to enum members that the shared game definitions have renamed: the player-action ID for order-card selection and the first system order voice. The client no longer builds against those definitions. It should compile again, with the same countdown and order-announcement behaviour as before.

The window reads its countdown from GameSyncData.GetPlayerActionSyncTime, passing PlayerActionID.SELECT_ORDER_CARD, and subtracts one second so the display reaches zero before the deadline. It announces the result by casting SYSTEM_ORDER_FIRST plus ResultOrder to a VoiceType. The PlayerActionID and VoiceType enums appear to have been renamed, so both references break. The same breakage shows up in many other action classes and windows.

I'm doing a straight rename: PLAYORDER_CARD_SELECT and SYSTEM_ORDER_1. I don't want to add aliases or a mapping layer. The voice arithmetic still assumes the order voices are consecutive from the first one, so I need to check that in the renamed enum. The existing warning still holds: don't call this while ResultOrder is 1000. A test should confirm that the sync time for order-card selection is unchanged and that each ResultOrder picks the right voice.